The AAF class carries a second set of accessors with unreadable single-character Hangul names and a lowercase `cc` alias. They duplicate the readable members and make call sites confusing. Callers should use only the readable names, and the duplicate aliases should go.

Right now AAF exposes the same state under two sets of names. `례()` returns `_gameDataProvider`, just as `Game()` and the `GameDataProvider` property do. `렛()` returns `_settings`, as `CharacterSettings()` does, and `cc` returns `Log`. Two more, `롸()` and `롚()`, return `_character` and `_sessionMmf`. The comment says these are "the names the other files call the same members by." So the aliases exist only because some callers still use the odd names, and that is why the names are unclear wherever they appear.

My plan is to delete the Hangul aliases and `cc`. I keep `Game()`, `CharacterSettings()`, `SaveCharacterSettings()`, `GameDataProvider` and `SessionMmf`. This only works if every caller in the other files is switched to the readable names first: `Game()`, `CharacterSettings()`, `Log`, `SessionMmf`, and whatever readable accessor exists for `_character`. I still need to check whether one exists, because no readable alias for `_character` sits next to the others, so I may have to add one or point callers at the field's owner. A build is the real test: any call site I miss fails to compile, and nothing changes at runtime.